The debug bake test floor currently shares the game's light baker. Its baking group ends up in the session baker's list next to the board's room groups, so that list is not just the board. The debug bake also gets mixed into board loading. That makes the loading text sequence hard to check from its first step. I want the debug bake kept apart from the game's baking. The session baker should hold only the room groups, and loading should start cleanly at "Generating board...".

Today Build creates the Board and GameSession first and calls DebugTools(session.vertexBaker) near the end. DebugTools builds the BakeTestFloor with its light, wraps them in a VertexBakingGroup and appends that group to the session's baker. BakeTester then bakes with that same baker at start. So session.vertexBaker.bakingGroups holds an off-board group besides the room groups, and the debug bake runs through the game's baker during loading. That is why BoardTests has to use SkipWhile to find the first expected loading step. I will give the DebugTools object its own VertexBaker, whose bakingGroups list contains only the test group, and point BakeTester at that baker. SHTest keeps sampling the same group.

Order matters here. VertexBaker probably keeps a single instance that is set on wake, so whichever baker wakes last is the one the game uses. I will call DebugTools at the top of Build, before the session exists. The debug baker then wakes first, and the game's baker ends up as VertexBaker.instance. BakeTester's bake at Start also comes before "Generating board...", not in the middle of board loading. Moving the call later would risk the debug baker taking the instance. The tests should pin two things. The loading texts, with non-0% baking entries filtered out, must equal the step list starting at "Generating board..." with no skipping. The session baker's groups must equal exactly the board room groups' VertexBakingGroups, in order.